Back-to-back one-shot music cuts itself short. If a second one-shot clip is started through PlayInstaedMusic while an earlier one is still playing, the theme comes back on the first clip's timer and interrupts the second clip partway through. A direct PlayBackgroundMusic call followed by a new one-shot can be cut off the same way. The theme should return only when the most recently started one-shot is nearly finished.

PlayInstaedMusic starts PlayMusicDelayed by passing the IEnumerator to StartCoroutine, but PlayBackgroundMusic tries to cancel it with StopCoroutine("PlayMusicDelayed"). As far as I know, Unity only stops coroutines by name if they were started by that string name, so this call probably does nothing. Today the isPlayMusicDelayed flag is the only real guard, and I'd still confirm that PlayMusicDelayed checks it after waiting. That guard breaks as soon as a new one-shot sets the flag back to true: the older coroutine is still waiting, and when it wakes it sees the flag and restarts the theme early. Clearing the flag alone can't tell which pending return it belongs to.

I'll keep the Coroutine handle that StartCoroutine returns. PlayBackgroundMusic stops it and clears it. PlayInstaedMusic stops any earlier handle before it starts the new wait and stores the new one. Switching to the string form of StartCoroutine would also work, but it is more fragile and can't pass the time argument cleanly, so the handle is the better fit. The handle is probably still set after the coroutine has finished on its own; I expect stopping a finished coroutine to be harmless, but I'll check that. The rule that saves musicClipProgress only while the theme is playing stays as it is. To test it, start a long one-shot, then a short one before the first ends. The theme should resume only near 98% of the second clip's length, from the position saved when the first clip interrupted it.